Every test class that drives the game offline has to point the server address at an unreachable local address itself. Most classes do this in their own constructor, and several also wrap Restart in a private Relaunch helper that sets the address again, because a restart resets statics and would otherwise leave the game talking to the real server. The same snippet is copied across many files, and a new test that forgets it quietly depends on the network. Offline should be the default after both the first launch and every restart. A test that needs a server should start one itself.

Right now GameTest's constructor calls ResetStatics, then Engine.Reset and Program.RegisterScenes. Restart runs the same steps and then Boot, so whatever ServerSetting.Address a test set before is probably gone after the statics reset. That is why WordCrossSettingsTests and BootTests each declare a NoServer constant, set it in their constructors, and define Relaunch as Restart followed by setting the address again. WordFindTest sets it by hand after its Restart call. Because Restart boots straight away, setting the address afterwards may come too late for whatever the boot does first. I'd rather not depend on that timing.

The clean fix is to set ServerSetting.Address right after ResetStatics in both the base constructor and Restart, so it is in place before Engine.Reset and Boot. NoServer becomes a protected constant on GameTest with a note that it is the discard port and that tests needing a server start their own. Then every Relaunch turns back into plain Restart, and the constructor-level assignments in OwnClassesTests, HomePacksLevelsTests, WordCrossPlayTests, WordCrossHintTests and WordCrossCoinsTests go away. BootTests already launches a server for its config case, and it still has to override the address in that test. It does that after the base constructor runs, so the order is fine. While I'm in these classes I'll also move the duplicated Spell helper into the base. WordCrossCoinsTests waits 60 frames rather than 120 after releasing, so it will get the slower timing. Its assertions still need a look.

The existing tests cover this. The settings restart paths (sound staying off, the theme persisting, notifications being cancelled) and BootTests' second launch reaching SlectGame with no Engine errors should all still pass with plain Restart. No test should reach a real server.